The CAN29 focus stabilizer class can't be created the way the other control classes are, which is from the device it belongs to. Its error reporting also casts the error code to int before passing it on. It should be constructible from its owning device and should report errors with the error value as it is.

MTBCtrlCan29FocusStabilizer derives from MTBCtrlFocusStabilizer but declares no constructor of its own. If the base class now takes an MTBCtrlDevice, which the other changes probably bring in, this subclass no longer compiles and can't be given its device. I'll add a constructor that takes an MTBCtrlDevice and just forwards it to base(device). It needs no extra state, because everything device-related should live in the base. Any place that instantiates this class will need to pass the device, so I still need to look at the factory or creation code.

In the error path, the code formats sMsg with the low byte of m_Error, (m_Error & 0xff), and then calls OnMTBError((int)ex, sMsg). I'll drop the cast and pass ex directly. That probably matches a base OnMTBError overload that now takes the error type itself. I need to check that such an overload exists so the call still resolves. A test should construct the stabilizer with a device, trigger this error path, and check that the error reaches subscribers with the right code and message.